Converting a list of objects to a DataTable fails in two cases. If the item type has a nullable property such as int?, building the columns throws NotSupportedException. If any property value is null, filling the row throws too. Both failures happen with and without a display-name map. Real export data often has missing job numbers or frame counts, so exports break on ordinary records. Nullable properties and null values should convert cleanly, and empty cells should hold DBNull.Value.

The method builds columns from the properties of the type. Without a display-name map it uses p.Name for each column; with a map it uses the mapped name, and only for keys in the map. Both branches pass p.PropertyType straight to dt.Columns.Add. DataColumn cannot take Nullable<T>, so an int? property throws before any row is made. The row loop then assigns p.GetValue(item, null) straight into the cell, and a null there throws because the row expects DBNull.Value.

For the columns, I'll pass Nullable.GetUnderlyingType(p.PropertyType) ?? p.PropertyType, so int? becomes an int column and other types stay as they are. For the cells, I'll append ?? DBNull.Value to the value. That covers null reference types like string as well as null nullables. I could build every column as typeof(object), but that loses the column types that callers and tests may rely on. The fix has to go in both branches, because both have the same two faults. The duplicate display-name case, which throws DuplicateNameException, is a separate issue and I'm not touching it.

A test should use a small class with a string property and an int? property. One row holds both nulls and the other holds real values. The test runs the conversion with and without a display-name map. It should check that the frame column's DataType is int, that null cells read back as DBNull.Value under both the property name and the mapped name, and that a set value such as 5 comes through unchanged.